The semantic masker misbehaves around its AI engine lifetime. When initialization throws, it only clears the initialized flag, so half-built models and workers may be left in memory. The decoder step also disposes output tensors it does not own. Failed init should clean up fully, and mask decoding should be stable across repeated calls.

In the init path of SemanticMasker, any exception is logged with "[SAM Init Error]" and the code then just sets _isInitialized to false. Whatever was created before the throw stays alive, such as a loaded model or an encoder worker. I want to call ReleaseMemory() there instead. It presumably already disposes workers and resets state, so a failed init ends up the same as no init. I still need to check that it clears _isInitialized and copes with fields that are still null.

In ApplyMasking, the pred_masks and pred_logits tensors come from _decoderWorker.PeekOutput and are wrapped in using blocks. Peeked outputs belong to the worker, so disposing them frees memory the worker will reuse on the next Schedule. That probably breaks later iterations or later calls. I'll keep them as plain locals and leave the existing brace block so the body reads the same, adding a comment about ownership. Taking them with TakeOutputOwnership instead would add copies for no gain. A test should run masking twice in a row and force an init failure.